The log-loading routine is hard to follow and risky to change. Fields parsed from each Squid-style and ISA log line sit in variables named key, duration, duration2, m2, m2_2, username2, action and hierarchy, and in the ISA branch the same names hold different fields. None of them match what the values are or where they go in the record. Several locals are set up and never used. I want the loader to read clearly, with names that match real log fields, and to build exactly the same records as it does today.

loadData copies opt.file into an array and reads each existing file line by line. For the two space-separated formats it walks a token index k past empty pieces and captures ten values. The names don't match the data. The first field, a timestamp, is called key. The elapsed time is duration, the status code is duration2, the method is m2 and the URL is m2_2. In the tab-separated ISA branch, which needs exactly 18 fields, the same names mean other things: m2 is the joined date and time, size holds field 10, and file holds fields 16 and 17 joined by "/". The ISA branch then passes its values into the record constructor in a different order from the other two branches. Nobody can check by reading whether the ISA branch fills the record the same way as the others, and that is the real hazard.

I'll give every captured value the name of the record slot it fills: time, elapsed, hostname, codeStatus, bytes, method, url, user, peerstatusPeerhost and dataType. I'll use the same names and the same argument order in all three constructor calls. In the ISA branch I'll reorder the declarations to follow the token walk, with the same number of increments between reads, so each field index lands in the same slot as before. Field 8 with the prefix still goes to slot ten, field 10 to elapsed, 12 to bytes, 14 to method, 15 to url, and 16 and 17 to codeStatus. The old referer constant becomes dataType with the same text. I'll redo the increment count by hand after reordering, because a single missed increment would silently shift every later field. The comment that lists field positions has to be rewritten to match.

I'm renaming in place rather than pulling the field walk into a shared helper. The two space-separated branches differ in small ways. One skips a leading piece, one checks Length > 9 and the other > 12, and both lean on the per-line exception handler when a line runs short. A helper could easily change which lines throw and get skipped. For the same reason I'm keeping the `== null` skip loops for the last two fields, even though they always advance exactly one piece. Their comments already explain this, and changing them would change which pieces get captured.

Several locals are dead and will go. They are the unused `file` array in the constructor, `prox`, and the two ArrayLists that are never read. The addressMap built at the top of loadData is unused too, since a fresh map is built further down on each load. Before I delete it I need to check whether its constructor has side effects, such as writing to log or reading opt.addressMappingFile. If it does, removing it changes log output or error behaviour. `(char)9` becomes the literal tab character, which is the same split.

Nothing outside this method should need changes. The record constructor's parameter order stays the same, and logUser is still called with the same arguments, only through renamed variables. I'll still search the project for other readers of these names, in case something relied on the old labels through reflection or strings.

A test should load one sample line of each format in both "User" and host order and compare the stored record field by field with what the current build produces. For ISA it should put distinct values in fields 3, 4, 8, 10, 12, 14, 15, 16 and 17, so that any off-by-one in the walk shows up in a specific slot. It should also include a short padded line to confirm it is still skipped, and a missing file to confirm it is still skipped after the "Loading file" log line.